After switching to another planet, the wheels keep kicking up dust from the first planet visited in the session, which looks wrong. Wheel dust should always match whichever planet is currently active, including after moving between planets without restarting the game.

The static dust property on Wheel loads its material lazily. It builds the resource name from GameManager.Instance.Planet, lower-cased, plus "_dust", and loads it only when _dust is null. Because _dust is static, it lives for the whole session. The first planet to trigger the load therefore fixes the material for every later planet. That explains the stale dust.

I want to keep the cache, so I'll remember which planet the cached material belongs to in a static field of the same enum type, GameManager.PLanetType. I'll reload whenever that planet differs from GameManager.Instance.Planet. An alternative is resetting _dust from whatever code changes planets, but that would tie GameManager to Wheel. Checking inside the getter keeps the fix local to this file. When a planet's material is missing, Resources.Load probably returns null, and this condition simply retries on each access. A test should pin down that the property returns a different material after the planet changes, and the same cached instance while the planet stays the same.